Several test classes carry their own copies of the same helpers: a fixed test clock, a product-adding helper, and the code that drives screens and their dialogs. The copies drift apart and are tedious to keep in step. The tests should share one set of these helpers.

StockTests declares a private FixedClock that implements IClock from a settable DateTimeOffset At, and a static Add(name, price, par, barcode) that creates a Food product with Store.NewProductId, appends it to Store.Products and calls Store.SaveProducts. StockScreensTests repeats both word for word. CustomerTests has its own copies of the dialog driver (Answer), Field, Click, Pad and All. I want one public static helper class, TestUi, that each test class imports with using static, so that calls like Add(...) and new FixedClock{...} keep working without a class prefix.

For StockTests, that means deleting its FixedClock and Add and adding the using static line. Sell stays, because it is particular to this file. The shared Add and FixedClock must keep the same signatures and behaviour: Category stays "Food", barcode still defaults to empty, and Today is still At.LocalDateTime.Date. I also need to check that no helper left behind in a test class collides with a TestUi member in a way that clashes or silently shadows it. StockScreensTests, for example, keeps its own Field<T>(object, string) next to the imported one. No new tests are needed, but the existing stock tests should still pass unchanged. That is what shows the shared helpers behave like the copies they replace.